Product lists are fetched from the server every time, unlike categories, statuses, tags and types, which are kept on the device. The full product list should be cached per tenant, with the same lifetime as its siblings, so screens that pick products load quickly and work from stored data.

CacheRegistry lists every cacheable DTO with its resource key, URL segment, scope and TTL. The product family (catalog, categories, statuses, tags, types and battery plans) is all registered as Tenant-scoped with a 30-day lifetime, but ProductDto is not there, so nothing can cache the product list. I am adding one entry for ProductDto with key "ProductDto", segment "products", Tenant scope and 30 days, placed alphabetically between categories and statuses. Products are tenant data, so Tenant scope fits rather than App or TenantUser. The storage reads a list with a JsonTypeInfo for the list type, so List<ProductDto> needs to be in MetaJsonContext, and I am adding that there. CacheCatalog probably needs a matching entry too, and whatever resolves resources from these tables still needs a look.

A test should check that ProductDto resolves to the "products" segment with Tenant scope and a 30-day TTL. It should also check that a product list written through the cache storage reads back intact.